When a view is opened on a document for the first time, the new text editor can come up empty instead of showing the document's text. The content may then be lost once the view is attached. The editor must show exactly the document's text. A document that has not been loaded yet should simply get an empty editor, with no error.

When view.Control is null, the code creates the editor and assigns it to _editor. It hooks TextChanged, attaches the editor as the view's Control and sets _editor.Document to this. Only then, with _changing set, does it copy Text into the editor. The comment there claims Text still returns the buffered string at that point. I think that is wrong. Text probably reads through _editor once _editor is set, and the fresh editor is empty, so the copy writes an empty string back. The document also looks unloaded from then on. Separately, Text can be null for a document that has never been loaded.

My fix is to read Text into a local, with null coalesced to string.Empty, before CreateEditor runs. I then assign that local under _changing as before, so attaching the view still does not raise a modification. I prefer this to reordering the Document or Control assignments, because the order of the hookup stays the same. The same pattern in the other document class gets the same treatment. A test should open a view on a document with loaded text and check that the editor shows that text and the document is not marked modified. It should also check that an unloaded document opens to an empty editor without throwing.